The car dealer's cursor navigation plays UI sounds that no longer fit the consolidated set of UI sound actions the rest of the game is moving to. Submitting a station or an AR button should play the same confirm sound used elsewhere. Hovering a selectable target should play the shared hover sound. The file also refers to the game tags in a way that no longer matches how they are exposed. The car dealer should sound consistent with the other screens and still compile.

Today the car dealer cursor handler plays two older sound actions. When the nearest object is a CarDealerStation with a non-null CurrentActor, or a CursorNavigatorButtonAR, submitting plays UISoundAction.Submit. Focusing either kind of target plays UISoundAction.FocusEnter. Other UI code is being moved off similar ad hoc actions, such as Validate, PilHover, Ok, Click, Cancel and SwitchTab, and onto a smaller shared vocabulary: ActionValid, Hover, Back and TabChange. The older names here are probably being retired as part of that consolidation, so this file has to follow.

The mapping is direct. Submit becomes ActionValid, matching how the performance shop and the skip and next buttons confirm. FocusEnter becomes Hover, matching the performance shop hover. I keep the existing guards. A station with no current actor still plays nothing on focus and still is not submitted. The AR button still calls HoverEnter after its sound and Click after the confirm sound. I don't invent a separate focus sound for stations, because a single hover cue is the point of the change. GameTags also needs a static using instead of a namespace using, the same as in the sibling files, so I switch that here too.

Any other callers of the old sound actions in files I'm not touching still need a check. So do the FMOD event bindings behind ActionValid and Hover. A test, or a manual check, should confirm three things. Hovering an occupied station or an AR button requests Hover. Hovering an empty station requests nothing. Submitting either target requests ActionValid exactly once.